In the polar data cursor, colour conversions still go through the `tawak` helper's `ToColorRD`. Three sites do this: the series colour in the LineStyle colour mode, and the translucent backgrounds of the angle and amplitude labels. The rest of the charting code is moving to a single named home for this WPF-to-render colour conversion. These call sites should use that shared conversion too, so the project keeps building and there is one source of truth for how colours are converted.

Right now the cursor sets `m_seriesColor` from `seriesBasePolar.LineStyle.Color` through `tawak.ToColorRD` when the colour style is `PolarColorStyle.LineStyle`. It builds the angle and amplitude label backgrounds the same way. In both label cases the input is a `System.Windows.Media.Color` with alpha 100 and the series colour's R, G and B. The same conversion is being repointed in other files to `ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD`: the intensity grid series, the result table and the line series setters. Leaving this file on `tawak.ToColorRD` would keep a second path alive, or break the build if that member goes away. So I'll call the shared method here as well.

I'll write out the fully qualified `global::` form instead of adding a `using`. The other files use that form, and it rules out any clash with a similarly named `InternalExtensions` type or namespace that this file may already pull in. Calling it as an extension method on the colour is an option, but the explicit static call keeps the change mechanical and easy to check. Behaviour should not change, assuming the new method does the same conversion. That is worth checking, including that alpha 100 carries through unchanged. The other colour modes, the `PalettedByAngle` path and the non-series-colour `else` branches stay as they are. Tests should check that the LineStyle series colour and both label backgrounds come out with the same ARGB values as before.